The combat UI armor panel decides which equipped slot feeds the head, body and leg displays by casting the local SlotTypes enum to int. The rest of the client UI is moving to the shared game-logic identifiers, and this panel should follow. It needs to match slots by those shared IDs so the panel stays in sync with server-defined slot identifiers.

Right now the view model walks the entity's slot pairs and switches on pair.Key against (int)SlotTypes.Head, (int)SlotTypes.Chest and (int)SlotTypes.Legs. It assigns the first item in each slot to mHeadSlotEntity, mBodySlotEntity or mLegSlotEntity. The body branch also resets durability and protection to zero when the chest slot is empty. This only works while the client enum values happen to match the keys the slots component uses. The inventory view models are already switching to GameLogicIDs from the shared Gameworld namespace for status values and states, so this panel is left on the old scheme.

I'm replacing the three cases with GameLogicIDs.SlotIdentifiers.Head, Body and Leg, and adding the Gameworld namespace import. Writing the names out in full keeps the cases readable. The case bodies, including the empty-chest reset, stay as they are. These members must be compile-time constants to work as case labels, and their values have to match what the slots component actually stores. That still needs a check, along with any other remaining uses of SlotTypes. A test should equip head, body and leg items and check that each lands in the right observable. It should also check that an empty body slot still zeroes durability and protection.